The WPF layer needs to map a point set through a transform taken from a WPF visual and get MathNet.Spatial polygons back. Today the engine's Transform base class cannot do this. It also has no way to represent a transform that is built from an arbitrary matrix. Callers such as the tile-brush offset code and the GeneralTransform conversion helper need both.

Today Geometry.Transform is only an abstract base that exposes a Matrix<double> Value, and concrete subclasses such as RotateTransform build that value from their own parameters. The UI code now builds a MathNet.Spatial.Euclidean.Polygon2D and calls transform.ToTransform().Convert(...) on it. The ToTransform helper wraps a WPF matrix via Geometry.Matrix.Create(...). So the engine needs a transform that simply holds a given matrix, and it needs a Convert method on the base class that works on MathNet polygons.

I am putting Convert on the abstract base so that every subclass gets it through Value. It goes through the existing Matrix.TransformBy on DoublePoint rather than a new code path, so every transform maps points the same way. MatrixTransform just stores the matrix and returns it. One edge case: Polygon2D may drop consecutive duplicate points, so the caller's ElementAt(1) could be out of range if the offset point equals the origin; this needs a look. A test should pin down that Convert maps each vertex the way Matrix.TransformBy maps the matching point, and that vertex order is preserved.